The chapter-occupation test in GuildJobsTests only checks what the occupation panel lists before the player fights. It never opens a member's detail from that panel. Extend the G8 scenario so that tapping one of the lord's members opens that member's detail with the right level, and closing it returns to the panel. The fight must still start afterwards.

The test ChapterOccupationShowsTheLordAndFights walks through the story chapter's page and the occupation panel (21509). It asserts the guild names and the levels "7", "4", "1" in the LordSlot0, LordSlot1 and OccupySlot0 items. Then it taps btnObj and waits for the "OnBattle" level. The panel's member items are never tapped, so the path from an occupy item to the member detail panel has no coverage. A break there would go unnoticed even though a player can reach it.

I'll add the step between the society-id assertion and the fight tap, so the fight step still runs after it. I tap "SocietyOccupyPlayerItem(Clone)#2", which I expect to be the second lord member. I use StepUntil to wait for SocietyMemberDetailPanel(Clone)/levelText, because the panel probably opens asynchronously. I assert its text is "4", matching LordSlot1's level, so the test pins down that the detail belongs to the tapped member and not just any member. I then tap the panel's CloseButton and wait until the label is gone before going on to btnObj. That way a panel left open can't block the fight tap. I need to check that the #2 index lines up with LordSlot1, and that the `level == null` check actually turns true once the closed panel is destroyed. I'll also update the G8 comment to describe the extra step.